Player attacks decide who they can hit in inconsistent ways. The battery and grenade throwers work out their targets from the owner's user ID, while other weapons use the owner's side flag, and each weapon calls a differently named helper. Because of this, weapons can disagree about who counts as an enemy, and a fix to targeting has to be repeated in many places. Every player attack should choose its targets by one shared rule based on the owner's side.

In this file, Thrower_Battery_C gets its hit list from EntityData.GetEnemyEntity(_playerOwner.GetUserID()). Its curse-field pass uses GetEnemyCharacterEntity with the same user ID. Thrower_Grenade calls GetEnemyEntity(GetUserID()) twice: once for the in-flight FindFirstHit check and once for the blast. So these throwers resolve enemies by user ID. The arrow, automissile, electric bullet, explosion, sword wave, chain lightning, cluster bomb, melee ring and black hole all key on IsSpecialType() instead. Even those use an assortment of helpers with unclear names, such as hgc, hgd, _getOpponentAttackState, OppositeTeam and GetHostileUnitTypes.

I want one helper, taking the side flag, and every caller routed through it. That is better than keeping the user-ID path and making the flag-based helpers agree with it. Most weapons already pass the side flag, so the owner's side is clearly the input the game relies on. The old helpers can then go once nothing else calls them, which still needs a look across the rest of the project.

The curse field is the case that needs care. It used a character-only helper and will now probably receive the full target set. The cluster bomb likewise moves off an NPC-only helper. I need to confirm this wider set is intended. Tests should cover a normal-side owner and a special-side owner. For each, the grenade's flight collision, the grenade blast, the battery hit and the curse field should all select hostile units and never the owner's own side.